Building a DataTable from entities' XData currently crashes when an entity's value for an application cannot be parsed, because the column type cannot be determined. Reading the XData application names also opens every object for write, which is needless. Both operations should only read and should tolerate missing values.

The loop that collects 1001 application names calls transaction.GetObject with OpenMode.ForWrite. It only inspects XData, so opening for write is needless. It probably also fails on objects on locked layers or when the document isn't locked for writing. ForRead is enough here.

In the DataTable builder, when a column for an app name is missing, the code calls GetXDataValueParsed and then obj.GetType(). If parsing yields null, that throws a NullReferenceException and the whole table build fails. Instead of skipping the column, I fall back to the type implied by the DXF code of the first non-1001 TypedValue in that app's XData, using GetDxfCodeType. One edge case still needs a look: FirstOrDefault on a TypedValue struct returns a default value when no such entry exists. What GetDxfCodeType does with that code, and what GetXDataForApplication returns if it comes back null, should be checked. A test should build a table from an entity whose value parses to null and assert that the column exists with the DXF-derived type.